When the framework stops, a DNS query waiting on a server that never answers keeps running. Its UDP wait stays open because the timer that would close it stops with the framework, and the query may still report or try other servers. Stopping should end pending queries at once, close their sockets, and send no further queries.

Today Dns.Exit does nothing. ResolveHost starts executor.BlockingExecutor on a pool thread under cynotor.ng.synchronization, and nothing keeps a reference to it afterwards. A UDP try in the executor relies on a timersv2 timer to close its UdpClient on timeout. Once the framework exits, that timer never fires, so the thread blocks on a silent server indefinitely. If it ever returns, it goes on to the next server. The fix is for Dns to keep a list of running executors. I add each one under the shared lock and wrap the thread body so it removes itself under the same lock when it finishes. Exit then walks the list under the lock and calls Cancel on each executor.

Cancel on the executor cancels the request interface and closes the last UdpClient. That means the executor has to remember the client. There is a race: Cancel can arrive before a try has registered its client. So the try checks IsNotCancelled under the lock and closes the client itself. The server loops also have to stop on cancellation, not only on a result. I considered stopping the pool threads instead, but that looks less clean than letting the blocked receive fail naturally. A test should run a framework in its own AppDomain against a silent UDP endpoint and wait for one query. After Exit it should check that no further query arrives and that the query's port is closed, shown by ConnectionRefused.